Several WinForms windows still use the designer's default control names: pictureBox1, label1, label2, columnHeader1, groupBox1, panel1, header3 and the like. In ChooseUsersAndRolesWizardWindow, the code that sets and later disposes the floodlight image refers to "pictureBox1", and the wizard's heading text lives in "label2". Neither name says what the control is. Please give these controls descriptive names across the wizard, group and project windows. Behaviour, layout and visible text must stay exactly as they are. The goal is code that can be read and safely maintained without opening the designer.

ChooseUsersAndRolesWizardWindow has two controls named only by their designer defaults. The first is pictureBox1, a PictureBox. The constructor loads Resources.FloodlightDrop into it, and the Dispose override detaches the image and then disposes it. The second is label2. It holds the multi-line heading that starts "User Permission Change Wizards" and goes on to explain that only projects where the user may change permissions will be affected. The other controls on this form already carry meaningful names, such as changeRolesOption, removeUserOption, nextButton and cancelButton. These two stand out, and anyone reading the dispose logic has to work out what pictureBox1 is.

I'll rename pictureBox1 to floodlightPicture, after the image it shows, and label2 to titleLabel, after its role as the wizard heading. I'm choosing names by purpose rather than by type plus a number. Someone reading Dispose should see that the floodlight image is the thing being released. The same names fit ImportChangesFromExcelWizardWindow, which has the same picture-and-heading layout. Keeping them identical across both wizards makes the shared dispose pattern look the same in each. In that form, label1 becomes fileLabel, since it sits next to filenameBox.

Every use has to move together in this file: the constructor assignment, the null check in Dispose plus its detach and dispose lines, the construction calls and the property block inside InitializeComponent, the designer comment headers, the Controls.Add calls, the BeginInit and EndInit casts, and the field declarations. I'll also update each control's Name property string ("pictureBox1" becomes "floodlightPicture", and the same for the label) so the runtime name matches the field. That is the one real runtime difference. Anything that finds a control by its Name string, through Controls.Find or a localized resource key, would stop matching. I should search for lookups by those strings before I finish. This form pulls only "$this.Icon" from its resource manager, which suggests there are no per-control resource entries here, but the .resx probably still needs a look for stale pictureBox1 or label2 keys.

Nothing else should shift. Location, Size, SizeMode, BorderStyle, TabIndex (10 for the picture, 8 for the label), TabStop, AutoSize and the label's Text all carry over unchanged. So does the order of Controls.Add, which sets z-order. The dispose comment says the image is freed whether or not disposing is true, and that stays as it is. Only the identifiers it refers to change.

The same cleanup runs through other windows. ManageGroupWindow gets memberHeader and invitedUserHeader for its column headers, and currentMembersLabel, groupLabel and outstandingInvitationsLabel for its labels. The project permissions editor gets rolesGroupBox, permissionsPanel and header names like workerHeader and administratorHeader. Each one needs the same full sweep of field, InitializeComponent and any code-behind use. In partial-class forms the code-behind file may also reference a label or header directly, so I need to check those files too. The compiler will catch any reference I miss to the C# field, but it won't catch a stale Name string.

No behaviour changes, so a test should only confirm that. Each form should still build and open. The wizard's picture box should still show the floodlight image, and the heading text should be unchanged. Disposing the form should leave floodlightPicture.Image null without throwing. A quick check of control names with Controls.Find("floodlightPicture", false) and Controls.Find("titleLabel", false) would pin down that the Name strings match the new fields.